Several names in the mod's Harmony hooks and the code around them are misleading or meaningless. The list gathered when tomb data is resent to joining players is called "tombsInsideShip", yet it holds every active TombScrap in the scene. A local copy of the terminal's moon catalogue adds nothing. The bounty terminal reference has an odd double-underscore name. Elsewhere, temporaries carry names like "tmp", "nname", "text" and "chainsawObject". I want these renamed to say what they hold, with no change in behaviour, so the code stops misleading readers.

In the connect hook, the list from FindObjectsByType<TombScrap> with FindObjectsInactive.Exclude is named tombsInsideShip. The comment just above already says every active tomb in the scene is sent, not only those in the ship, so the name contradicts both the comment and the code. I'll call it activeTombs. In GetAllEnemies, the local moonsCatalogueList only copies the ___moonsCatalogueList parameter, so I'll iterate the parameter directly and drop the copy. The shared Enemy instance and its warning comment stay as they are. This is a rename-only pass, so I won't act on that concern here.

The terminal field on BountyManager is spelled __terminal. That reads like a Harmony injected-field name, but it is an ordinary field assigned from __instance. I'll rename it to terminal, which means updating its declaration in BountyManager and every reader of it. The debug log string in the hook should use the new name too, so logs match the code. The test that asserts Assert.Same(terminal, BountyManager.Instance.__terminal) must switch to the new name. With that change it still pins down the one behaviour that matters here: after the terminal starts, the stored reference is that exact terminal.

Related cleanups go in alongside. The SendTombDataSave RPC parameters become enemyName and playerName, matching the TombScrap fields the hook passes in. The similarity temporary, killableEnemy, knifeObject, the config-key name, and the asset bundle directory each get names that say what they hold. None of these touches logic, comparisons or string contents apart from the one log message. The main risk is a missed reference to __terminal, which a compile would catch. RPC parameter renames shouldn't change what goes over the wire, but a look at the netcode setup for these RPCs is still worthwhile. The existing host test, with the enemy-list assertion unchanged, should keep passing.